The building info panel misbehaves on an empty plot. Because the plot is not idle, the panel treats it as under construction: it shows cancel and speed-up and runs a countdown from a meaningless end time, so the player cannot build there. An empty plot should behave like an idle building, offering build and instant build with the next level's cost. The panel is used by every building and plot window, so this matters everywhere.

Today `InitialBuildingData` and `Update` both decide "under construction" with `BuildState != BuildingState.IDLE`. That lumps every non-idle state together, including whatever state an empty plot carries. The panel therefore shows cancel and speed-up for a plot, and `Update` formats `BuildEndTime` minus now into `time_label` every frame. I could add the plot's state as another exception to the negative test, but the states that really mean work in progress are `BUILD` and `UPGRADE`. A positive check on those two is clearer and won't misfire if more states exist. I still need to check the `BuildingState` enum to confirm nothing else counts as in progress.

I'll keep the result in a field set in `InitialBuildingData` and have `Update` read it, so the countdown and the buttons can't disagree. This works because the window calls `InitialBuildingData` again when a build finishes or is sped up. The top-level case, `next.Level == 0`, stays as it is. Tests should check three things. An empty plot shows build and instant build with level-one costs and no countdown. `BUILD` and `UPGRADE` both show cancel, speed-up and the countdown. An idle building is unchanged.